Several armor fitting passes each carry their own copy of the same mesh-splitting logic: welding nearby vertices, joining triangle corners into connected pieces, and tallying each piece's vertex count, bounds and the largest piece. Many also copy the same rules for which pieces are already claimed, and the same small bone-lookup and weight helpers. The copies can drift apart, and a fix in one pass would not reach the others. I want every pass to split pieces, pick the largest and decide claimed pieces the same way, from one place, with the fitting results unchanged.

The knee-band fit in this file starts by finding the Neck and Hips bones. From their bind poses it derives a body unit, 0.698 of which spans hips to neck. It then splits the armor mesh into pieces. To do that it snaps each vertex into a weld cell of 0.001 unit, joins each vertex to the first vertex in its cell, and unions triangle corners with a path-halving Root. In one pass over the vertices it records each piece's root, vertex count and lo/hi bounds. It marks a piece as taken when a vertex's first bone name starts with "ArmorSet", or when the vertex colour reads as lining through FitWarp.IsLining. It then picks the piece with the most vertices as the largest. Further down it blends thigh and shin weights across a band around each knee, using its own private Find, Share and Smooth.

The same welding and union-find block and the Find/Root helpers appear nearly word for word in the other fitting passes, and the taken rules in the coat pass. That is why the behaviour can diverge. The KneeCap pass is about to expose Pieces, with Root made internal, as the shared splitter. Its documented contract is a per-vertex piece array, count/lo/hi in first-met order, and largest as the first met among equals. That contract matches what this file computes now: Dictionary iteration in first-insertion order plus a strict greater-than comparison. The taken rules belong in KneeCap too, as a Taken helper that takes the root array, bone weights, bones and the raw colour array. Find, Share and Smooth move to ArmFit. So in this file I call KneeCap.Pieces with the same 0.001f * unit weld and get back root, count, lo, hi and largest. I get taken from KneeCap.Taken, and I route the knee loop's lookups, shares and smoothstep through ArmFit.

Another option is to keep local wrappers that forward to the shared code. That would leave the names duplicated and invite re-divergence, so I would rather call the shared helpers directly at each site. For the pieces, I also consider a general "piece info" object. The out parameters are enough, though, and every caller already uses exactly these four outputs plus the largest.

Edge cases need care. The colour check must keep its guard, applied only when the colours array is non-null and its length equals n. Since I now pass mesh.colors raw, Taken has to do that check itself. The bone check must keep its bounds test on boneIndex0 and its null test before the name test. The vertex order has to stay the same, because the order in which pieces are first met decides which piece counts as largest on a tie. The early return when bw.Length differs from n, or n is zero, must still come before the split. After the split, tris is still needed here, so I keep fetching mesh.triangles locally.

Other callers need the same treatment. The coat pass still tracks each piece's top vertex along the hips-to-neck line. So its loop becomes a simple per-vertex pass over root that keeps the first vertex seen for each piece and replaces it only when a later one lies strictly higher. The reskin pass must keep its own "mixed" rule, built from own[i], and not use Taken, because helper-bone ownership is a different criterion. Any using directives that only served the removed dictionaries probably need a look, though Dictionary and HashSet are still used here.

A test should fit a small mesh with two disjoint pieces, one lined by colour and one on an ArmorSet bone, plus a seam of duplicated vertices within the weld distance. It should check that the root partition, counts, bounds, the largest choice on a tie, and the taken set come out the same as before the change. It should also check the knee weights on a simple two-bone leg band, since Share and Smooth now come from ArmFit.